The Studio tests drive popups by calling their handler methods directly. They set a dropdown's value, set a field's text and then call the handler. So the popups' real wiring is never exercised: a button hooked to the wrong method, a field whose end-edit event is unhooked, or a control that is hidden when the user would need it would all pass. The tests should act as a user does. They should click buttons and toggles, type in fields and leave them, pick dropdown options and move sliders, and fail when a control is missing or not shown. Only the file dialogs' answers should still be set by hand.

Today the shared base class for the Studio tests opens a popup and then reaches into it. Primitive sets the PrimitiveDropdown's value and calls OnCreatePrimitive and ClosePopup. Physicalize calls OnPhysicalizeCurrentObject with the part type's integer. HingedParts calls OnSwitchSelectionModeAndConfirm with 1 and then 0. Load calls OnFileLoad. Save already clicks the real SaveButton through StudioScenes.Click with a full path. That shows the harness can press a control, yet the rest of the helpers bypass the UI. A handler call proves the method works, but not that the button calls it, that the field's end-edit fires it, or that the control is active at that moment.

I want one small set of helpers in the base class, each taking a component and a path under it: Click, Type, Pick and Slide. Each one forwards to a matching StudioScenes primitive. Taking a Component rather than only a popup lets the same helpers act on a list row, such as a CheckerPopupForwarder's select button. All four resolve the control the same way, with transform.Find. A missing path throws "no control" with the path. A control that is not activeInHierarchy throws as "not shown". That second check is the point of the exercise: clicking something the user cannot see should fail the test, not quietly work. StudioScenes still needs Type, Pick and Slide alongside its Click, and Click has to accept a GameObject as well as a path string. I will add those to the other file.

Physicalize needs a path per part type. The buttons appear to be named Physicalize plus the type in title case plus Button, for example PhysicalizeHingeButton. I will build the name from the enum's name, first letter kept and the rest lowercased. That holds for single-word members such as HINGE, MOBILE and NONE. A multi-word member would break it, and I should check the enum before relying on it. HingedParts becomes clicks on Parent/ParentIdle/ChooseButton and then Parent/ParentChoose/ConfirmButton. The test still selects the parent through ObjectManager in between, since that is the pick in the 3D view, not a popup control.

Save has a subtlety. After saving, the popup shows its LoaderFinished panel, so the idle panel's LoadButton is not active. With the visibility check, Load would now throw. Save will therefore close the popup and open it again from the MainMenu, which shows the idle panel, and return that instance. I will note this in its summary. The URDF test meets the same issue between export and import, so it closes and reopens the popup too. Load clicks LoaderIdle/LoadButton and still sets scenePath as the dialog's answer.

Typing replaces the old pattern of assigning Field(...).text and then calling OnSetAxis, OnSetTrajWidth or OnSetTrajColor. The Type helper must fire the field's end-edit, so the explicit setter calls go away. That only holds if each field's end-edit is wired to the setter, which is exactly what the tests should now prove. The comments in the test classes that name handlers need rewording to describe buttons and fields.

The tests should pin down real behaviour end to end. A new TransformPopup test types an x position and checks the part moved. It clicks IncrX and checks x stepped by GizmoTranslationThreshold. It switches Local and Global and checks IsGizmoGlobal. The existing checker, trajectory, player, kinematics and URDF tests keep their assertions but reach them through controls. A wrong path or a hidden panel now shows up as a clear exception naming the path.